The domain lookup runs its search-engine and Whois queries at the same time, and each one bumps a shared completion counter when it finishes. Under concurrency some increments get lost, so the counter can fall short and the caller never sees every query as done. Every finished query must be counted reliably.

Each search-engine class (this chinaso one, plus qihoo, bing, soso, youdao, sogou, google, the Baidu one and the Whois lookup) writes its result into a field on Data and then runs Data.Count++. That is a read, add and write with no synchronization. When two lookups finish at about the same moment, both can read the same value and one increment disappears. Whatever waits for Count to reach the expected total then probably stalls or reports the lookup as unfinished.

I'll replace every Data.Count++ with Interlocked.Increment(ref Data.Count) and add using System.Threading to each file. That is cheaper and more local than wrapping each update in a lock, and it keeps the existing switch structure. It does need Count to be an int or long field rather than a property, because you can't pass a property by ref, so I still need to check its declaration. It also matters that the timeout branches in the Baidu class increment the counter the same way. Whatever reads Count may also want Volatile.Read or Interlocked.CompareExchange to be sure it sees fresh values, and that code still needs a look. A test should launch many lookups in parallel and assert that Count equals the number of queries started.